The report model class in BelmeRa.Model.Reports has no way to carry a client's IT PAN number, the financial year, or CC and BCC email addresses. The report and mailing screens need these values to fill in and send statements with copy recipients. Without them the values are dropped between layers. The class should expose them as serializable string properties.

The class is a ModelBase-derived data contract in BelmeRa.Model.Reports. It already exposes NFIRMNUMBER and other [DataMember] properties, each backed by a private field and raising change notification through SetValue with the property name. It has nothing for the PAN number, financial year or CC/BCC addresses, so any caller that fills or reads these has nowhere to put them. I'll add four string properties, CITPANNUMBER, CFINANCIALYEAR, CEMAILADDRESSCC and CEMAILADDRESSBCC, following the same pattern so that WCF serialization and binding notifications keep working. A dictionary or a separate email-options object would break with the class's flat, column-named style, so I'm not doing that. CFINANCIALYEAR matches the name used in a sibling report model.

Strings fit because PAN and financial-year values aren't numeric. CC and BCC can be empty or hold several addresses, so I'll keep them as raw text and leave parsing to whoever sends the mail. The data access and mail-sending code that fills and reads these probably still needs a look. A test should check that each property round-trips through DataContract serialization and raises change notification with the exact name passed to SetValue.